The basket order view model reaches the appointment center's subscribe and get calls only through explicit casts of `AppointCenter.Instance` to `DataAdapter`. That noise hides what the code does. Call sites should read plainly, with no change in behaviour.

In `APBasketOrderViewModel`, the constructor subscribes `OnOrderInfoChanged` to `BasketOrderInfoEx` updates. `Get()` fetches the current list. Both calls go through `((DataAdapter)AppointCenter.Instance)`. The cast adds nothing if `Instance` is already typed as `DataAdapter` or something derived from it. I still need to check that type, because the generic `Subscribe` and `Get` must resolve to the same overloads without the cast. If `AppointCenter` hides or overloads either method, dropping the cast could quietly bind to a different one.

Other UI controls follow the same pattern. One drops the `DotNetty.ProCli.DataAdapter` cast around `Get<BasketOrderInfoEx>(token)`. Others drop redundant expression casts in `Set` calls, the `(null as Func<bool>)` arguments, and `IEnumerable<char>` casts. Those edits go with this one.

No behaviour changes, so a test only needs to pin the existing effect. After construction, `Get` should fill the list from `AppointCenter`, and an update pushed through the subscription should still reach `OnOrderInfoChanged`.